The Photographer's Snap has two problems. First, the output texture is created only on the first snap. A later snap with a larger render size reads its pixels into the smaller first texture, so the result is wrong. Snap should return a texture that matches the current render size each time. Second, when a caller passes destroySubject = false to keep the subject, Snap still clears the staged subject and its settings. Kept subjects should stay staged, so callers can reuse them without staging them again.

Right now Snap reads the render texture's width and height and creates _texture only if it is null. Every later call reuses that first Texture2D and calls ReadPixels with a rect of the new size. When the size changes, the destination no longer matches, and that is the bug the existing comment admits to. I want to keep the reuse, because callers are already told to copy the result before snapping again. So I'll recreate the texture only when it is null or when its width or height differs from the render texture's. When I replace it, I have to Destroy the old Texture2D, or every size change leaks one. The doc comment on Snap needs updating too: the texture is now freed by CleanUp or by a Snap of a different size, and it is still overwritten by any later Snap.

The second issue is the cleanup at the end. Today _settings and _subject are nulled no matter what, even when destroySubject is false and the GameObject is left alive. The photographer then forgets a subject that is still staged under its root. I'll move the nulling inside the destroySubject branch so it happens right after DestroyImmediate. _renderTexture is still reset every time. The class summary should say that a staged subject only lasts for one Snap when Snap does not keep it. Callers that pass false and then stage something new should probably be checked to see how they handle the leftover subject.

Tests should cover three things. Two snaps of different sizes should return a texture with the second size, and the first texture should be destroyed. Two snaps of the same size should return the same instance. After destroySubject = false, the subject and its settings should still be held.